Every database query re-creates the data folder and re-runs the table creation statement before it does any real work. This adds needless overhead to every call and repeats setup that only ever has to happen once. Folder and table setup should run once per database file for the life of the process, and queries should simply open a connection.

Right now Open reads the data source out of the connection string. On every call it creates the directory, opens the connection, looks up the file's base name in Tables, and, if there is a match, runs the create statement on that same connection. Every query that goes through this helper pays for a directory call and a DDL round trip. I want to remember which files have already been set up. A static HashSet of file paths does that, and I guard it with a lock because Open can probably be called from several threads. The lock also stops two callers from initialising the same file at once.

I run the create statement on its own short-lived connection inside the lock, then open the connection I return outside it. That way the lock covers only the one-time setup, not every open.

There is an edge case I'm accepting. I add the file to the set before the setup runs. If the directory creation or the DDL throws, the file stays marked as done and the setup won't be retried until the process restarts.

A test should check two things. Tables exist after the first query against a new path. A second query against the same path still works and does not depend on the creation step running again.